The EQ response curve in the diagram control fills fixed-size arrays of 2048 frequency points, one per horizontal pixel between 10 Hz and 20 kHz. When the plot is wider than 2048 pixels in that span, as on large or high-DPI displays, the loop writes past the end of the arrays and the control crashes. The curve should draw correctly at any plot width and keep at least one point per pixel, with no change at normal sizes.

Right now both curve-drawing routines hardcode maxPointNumber to 2048 and size h and w from it. The fill loop runs from start = GetX(10) to end, the x for 20 kHz, and writes w[i] = GetF(start + i) for each pixel. The existing comment already admits the loop overruns w if the plot is wider than 2048 pixels. Unused trailing entries are left at 0, and the later loop stops at the first 0, because eq_freqz must not be given a zero frequency.

I'll size the arrays from the real pixel span, taking the larger of 2048 and (int)GetX(maxReferenceFre) - (int)GetX(referenceFre). Keeping 2048 as the floor means small plots still get the same array size as before. At least the buffer passed to eq_freqz doesn't shrink, which seems safer in case the native side expects that length. I won't clamp the loop to 2048 instead, because that would lose per-pixel resolution and leave the right side of the curve undrawn. The span formula matches how start and end are computed. It also casts each end to int before subtracting, so it equals end - start, assuming end is computed the same way. I'll confirm that in the second routine, which gets the same sizing. In a span that exactly fills the array there is no trailing 0. So I need to check that the stop-at-zero loop is also bounded by the array length and doesn't read past the end.

I also need to check whether any other file passes 2048 or a fixed length to eq_freqz rather than the array length. A test should draw at a width whose span is above 2048 pixels and get no exception and one point per pixel. A second test should check that narrow plots behave as before.